The config field for the skill level needed to show fermentation time is misspelled as `_displayProuctionTimeLevel`. The fermenter hover-text patch and the tests reference this typo. It should be spelled correctly so the code reads cleanly and is easy to find. The other unclear names nearby should also be fixed. Config keys and behaviour must stay unchanged.

The plugin exposes a public static ConfigEntry<int> named `_displayProuctionTimeLevel`, bound to "2- General" / "Display Duration Level" with a default of 5 and a range of 0 to 100. The fermenter hover-text patch reads it twice. It checks that the value is above 0 and compares the player's Fermenting skill factor against value / 100f. A hover-text test also assigns it directly. I'm renaming the field to `_displayProductionTimeLevel`. I'm leaving the section, key, default and description strings alone, so existing user config files keep working. Only the C# identifier changes, and it is public, so every reference has to move together. That means the patch and the test, plus a project-wide search for any other use.

While I'm in the same area, I'll fix other misleading names:
- `contentName2` becomes `contentName`.
- In `TimeLeft`, `timeElapsed` becomes `timeLeft`, because it is duration minus elapsed time.
- `_hours` and `_mins` become `minutes` and `seconds`, because dividing by 60 yields minutes and the remainder seconds.
- `Helper.tFloat` becomes `TruncateFloat`.
- The skill-message variable `h` becomes `progressPercent`.

None of this should change output. The existing hover-text test with the level set to 5 should still pass unchanged apart from the new name.